Each test should start from a clean game state, but some static game settings and the master update status carry over from earlier tests. Tests also need a simple way to reach the title screen after agreeing to the policy, and server replies must arrive while frames run.

Right now `Fresh()` resets only the initialization and download flags on `GameManager` before it adds the scenes and starts at "Level0". Other statics keep whatever the previous test left behind: `PrologueState`, `GamePlayMode`, `TutorialState`, the master updated time, the previous and current scene names, `CheckMasterUpdatedTimeFlag`, `playerStatus`, and `ApiController.MasterUpdateStatus`. A test that runs after another one can then take a different path through start-up. I will set each of these back to a known value, including a new `PlayerStatus`. `TutorialState` probably goes to 999 so the tutorial counts as done. `Run` steps game time in a tight loop, so the server answers, which probably come back on other threads, have no real time to arrive. I will sleep a couple of milliseconds after each step. That is simpler than polling for particular responses.

Many tests need to reach the title screen first, so I will add a helper that calls `Fresh()`, runs 4 seconds, taps "Btn_Yes", and runs 8 more. To call `Program.Tap` from here it has to become public, and it should take `params` so a single button name works. A test should check that two tests in a row both reach the title screen.